The shift handover summary (交接班小结) printout has several defects. If the summary is printed more than once in a session, its header and footer lines pile up, because the lists carry entries over from earlier prints. The end-time line is blank or wrong whenever the start time and end time differ in being present. The payment-breakdown section is skipped when the only takings are of the creceivable, zjz or wjz kinds. The number of copies ignores the printer's configured print count. The printed summary should be correct and complete every time.

In this branch the code adds the handover title to HeaderList and the start time, end time and cashier rows to FooterList. Neither list is recreated first. Both are reused from whatever state they were in before, so a second handover print, or a print that follows a template print which filled them, carries the old lines over. The cleanest fix is to give both lists fresh instances at the top of this branch. Clearing them would also work, but another object may still hold the old list reference: CustormPrintForm is handed these same lists at the end. New instances avoid any shared-state surprise. BodyList is not touched here, and I still need to check that it is reset somewhere on this path.

The end-time row tests string.IsNullOrEmpty(entity.startTime) and then converts entity.endTime. That is a copy-paste slip. If startTime is set and endTime is empty, Convert.ToDateTime runs on an empty string and probably throws. If startTime is empty, a valid end time is hidden. The guard should test entity.endTime, the same way the start-time row tests its own field.

The outer condition that decides whether the payment-breakdown block prints at all lists many receivable fields. It leaves out creceivable and the zjz/szjz and wjz/swjz pairs. If a shift's only takings fall into those kinds, the whole section is skipped, even though later inner branches probably handle them. I add those terms to the condition. For the paired ones I test the sum against zero, which I expect matches how the inner branches judge them; I should confirm that against the inner code so the outer gate neither lets through an empty section nor blocks a real one.

The copy count is currently set from the instance field printCount. The comment admits that field is 0 on a fresh instance and 1 after any template print has reset it, so it never reflects what the user configured. The loop variable item is the printer being used and carries sv_print_count. That is the per-printer setting, so I use it and keep the short cast. I should check whether a configured value of 0 is possible and what CustormPrintForm does with it. I leave that behaviour alone here.

Tests should cover several cases. Printing the summary twice in a row should give exactly one title line and one set of footer rows each time. When endTime is empty and startTime is not, the end-time value should be blank and nothing should throw. When endTime is set and startTime is empty, the end time should appear. A shift with takings only in creceivable or the jz fields should print the breakdown section. The copies handed to CustormPrintForm should equal the printer's sv_print_count.